The event helper classes cast the connection point that FindConnectionPoint returns back to IConnectionPoint, even though it already has that type. The cast is noise that makes these helpers harder to read. They should store the returned value directly, with behaviour unchanged.

In this constructor, FindConnectionPoint on the container held by m_wkConnectionPointContainer writes its result into ppCP through an out parameter. The code then casts ppCP to IConnectionPoint before assigning it to m_ConnectionPoint. That out parameter is typed as IConnectionPoint, and ppCP probably is too, so the cast converts nothing. Dropping it and assigning ppCP directly compiles to the same thing. A null result still goes through as null, and the riid bytes and the new ArrayList stay as they are.

The same redundant cast shows up in many sibling helpers: the CadastralUI, SystemUtility, ArcScene, TrackingAnalystUI and ArcScan event classes. I'm fixing them all in one pass so they keep the same shape. I still need to check that each local really is declared as IConnectionPoint, because if one is object the build will flag it. There's no runtime behaviour to test here. A clean build, plus an existing advise/unadvise path still working, is enough.